When searching a mailbox's folders, the results grid silently stops at the first 1000 matching items in each folder. Anything beyond that in a large folder never appears. Every matching item in every subfolder should be listed, because users rely on the grid as a complete view of what matched.

Right now one ItemView is built with a page size of 1000 and an offset of 0. Each folder returned by FindFolders gets exactly one f.FindItems(srchFilter, messageView) call. The offset never moves, so only the first page of each folder reaches grdTable, and the existing comment even admits this. The fix is to page through the results. Before each folder I reset messageView.Offset to 0, call FindItems inside a loop, process the page as it is processed today, and then advance the offset by newItems.Items.Count. The loop continues while newItems.MoreAvailable is true.

I considered simply making the page size larger. That only pushes the limit back, and the server probably caps page size anyway. Advancing by the count actually returned, rather than a fixed 1000, stays correct if the server returns a short page. Resetting the offset for each folder matters because the view object is shared across folders. A test should use a folder holding more than 1000 matching items and check that every item shows up once, and that a following folder still starts from its first item.